When 12-channel decoupling is enabled, a failure while copying sensor readings into the per-channel value table gets caught and only printed. Processing then carries on with stale or partial values. Meanwhile, a later failure in the same decoupling path is swallowed without any message. Errors should be visible and not silently ignored.

In the 12CH decoupling branch, the loop that fills mDecouplingSetting12CHRealValue from sensorData (indexed i + j * pln and keyed by "CH" plus G_ChannalIndexList[i]) sits in its own try/catch. That catch writes ex.Message to the console and lets execution fall through to the per-channel calculation loop as if the values were fine. So a bad index or a failed Convert.ToDouble leaves the dictionary partly updated and the computed results quietly wrong. Further down, a catch (Exception) has an empty body, so those failures leave no trace at all.

I'll drop the inner try around the fill loop. Whatever exception it throws then reaches the surrounding handling instead of being absorbed at that point. I still need to check what actually encloses this code, probably an outer try further up. I'll also make the empty catch log ex.Message with Console.Write, matching how the file already reports errors. A test should confirm that a short sensorData array no longer leads on to the calculation with stale channel values.